The cage test closes the training-level-up notice and the tired-max notice by calling their Close methods directly. A player closes them with the close button. Because the test skips that path, a notice whose close button is not wired up would still pass. The test should press each notice's close button and confirm the notice actually closes.

Right now the stroking test reaches "Training level 2!" and then calls levelUp.Close() in code. Later it calls cage.userTiredMaxWindow.Close() the same way. Neither call goes through the window's "CloseButton" child, so the host's job of hooking that button to the notice is never exercised. The host setup is gaining close-button wiring across many windows, and the cage part of it covers the training level, tired and animal notices. The test should follow the player's path: use Press on the notice's window with "CloseButton", then check that openFlag has dropped.

For the level-up notice I'll assert Assert.False(levelUp.openFlag) right after the press, because that is the proof the button is wired. For the tired notice, pressing its button is probably enough here, since the test goes straight on to the bowl. The test name should say that the notices close by their buttons. The bowl checks that follow stay unchanged. They should still pass, but only if no notice is left open over the bowl.